In the grid view columns selection dialog, the column check boxes do not reflect or change the selection. A box should appear ticked when its column is already selected, and ticking or unticking it should add or remove that column. Without this, users cannot see or edit which columns the dialog will return as selected.

The dialog keeps its selection in m_selectedColumns and exposes it through SelectedColumns for IGridViewColumnsSelectionDialog. Each check box in the list has a column info as its DataContext, but nothing ties the box's checked state to membership in m_selectedColumns. So the boxes neither show nor change the selection. The other views that gain code-behind handlers in this same piece of work suggest that this state is wired through event handlers rather than bindings. I follow that pattern here: a Loaded handler sets IsChecked from whether the collection contains the box's column, and a Click handler adds or removes the column. Both handlers need the System.Windows and System.Windows.Controls usings. The XAML still needs a look, and probably an update, so that each check box names these handlers.

I use Click rather than Checked/Unchecked so that setting IsChecked in Loaded does not fire a change back into the collection. I also guard the add with Contains, so a second tick never duplicates a column. Appending keeps the order in which the user picks columns, which matters if that order decides the grid's layout.

A test should cover three things:
- a box for a preselected column starts ticked;
- ticking appends the column at the end;
- unticking removes it, and ticking again after that does not duplicate it.